On machines whose regional settings use a comma as the decimal separator, the scale driver misreads or rejects weights from the weigher. It should parse the scale's reading the same way whatever the OS culture is, so checkout totals stay correct on every till.

The weigher handler reads the scale's string, cuts it at 'P' if present, and then calls double.Parse on what is left. With no culture argument, double.Parse follows the thread's current culture. The scale almost certainly sends a period as the decimal point. On a culture like de-DE or ru-RU, a value such as "1.250" is then read with '.' as a group separator, giving 1250, or it throws and the catch reports -1. Either way the weight depends on the OS locale, not on the device.

The fix is to pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I'd rather not switch to double.TryParse here, because the existing comment says a bad string is meant to throw into the catch and report -1, and I want to keep that path. That comment should now say invariant culture. A test should run the handler under a comma-decimal culture and check that "1.250" gives 1.25, and also that junk after the number still ends up as -1.